The storyboard tests assert on more than the behaviour we want them to hold down. Besides the head seek and the fast time setting, they check which storyboard is playing at a given time and the image lengths under the audio-minimum and slow time settings. Those checks, and similar ones elsewhere in the test suite, should go. The tests should pin only the head-seek and fast-setting behaviour, and the test names should say what is actually covered.

Today PlayingIndexAndHeadSeekFollowTheTimeline checks two things. It checks GetPlayingStoryboardIndex at 0, 5 and 100 seconds on a three-image timeline. It also checks SeekToStoryboardHeadPosition: index 2 succeeds and lands the timeline seek at 10 * Second, and index 3 fails. I drop the playing-index assertions and rename the test HeadSeekFollowsTheTimeline so the name matches what is left. In TimeSettingsSetTheImageLengths I drop the kTimeByAudioMin and kSlow steps with their expected totals. I keep the kFast step, which expects 3 * Second + 7 * Second + 5 * Second once the second image gets a 7-second ending text. The textInfo list is still built from the second storyboard guid because the kFast call needs it, so only the TimeSettingChange calls for the other two settings and their UpdateTimelineObject checks go away.

I considered changing the expected values instead of deleting them. But the intent is to narrow the coverage, not to restate it, so loosening the numbers would only blur what the tests guarantee. The same narrowing goes through the other suites: the mute/volume toggle in the slideshow test, the settings round-trip test, the history limit test, the thumbnail size checks and the music/config list test. Some of those members may be losing callers, and whether they are still used elsewhere in the project still needs a look. What remains pinned is the head-seek position and bounds, and the fast-setting length with a text duration.